A player who hovers New Game with the keyboard and then presses the gamepad's south button should land on the difficulty screen with Normal already selected, so a second gamepad press starts the game on Normal. I want that switch-mid-menu case to work and to be pinned by a test.

The menu tests already drive the game through key presses: Start, then Press on input paths, then checks on scene state, as in the new-game chapter test. What is not covered is the first gamepad press doing two things at once. It moves the game onto the gamepad scheme, and it also clicks New Game. The difficulty screen probably decides whether to preselect a button from the scheme that is current when it opens. If the scheme change lands after the click, the screen would open as if on the keyboard, with nothing selected, and the next gamepad press would do nothing. The fix should make the screen pick up the scheme that the press itself brings in, rather than always selecting a button, because keyboard and mouse opening probably should stay as they are. That still needs a look.

The test presses downArrow, then XInputController/buttonSouth with 1f, which probably lets time pass after the press. It reads the private itemsController of the DifficultySelectScreen and checks that SelectedButton is Buttons[1]. It presses again and checks that GlobalSettings.DifficultyLevel is Normal, that GameplayManager.GetInstance() is not null, and that Errors is empty.